The deck builder has four problems. Saving while signed in only reloads the deck locally, so the next login refresh brings back the old deck from the server. A card dropped to the left of the hero ends up in front of it, but the hero must stay first. Removing the hero empties the deck data, yet the strips on screen still show the old cards. Dismissing the "at least 1 card" and "missing cards" warnings runs extra work when it should just close the dialog.

Right now `SaveDeck` writes the deck string to PlayerPrefs and then always calls `GameManager.Instance.LoadDeckOffline()`, whether or not the player is signed in. Online, nothing goes to the server. I'll branch on `GameManager.isOffline`: offline keeps the current path, and online calls `GameManager.SetPlayerDeck(GenList(deckCards), null)`. PlayerPrefs is still written in both cases. The two warning boxes, for an empty deck and for cards missing from the library, pass `OnOK` as the OK callback. I still need to check what `OnOK` does. Those dialogs are only information, so a null callback, which just closes them, is the right behaviour.

When a drag ends with no target, the drop code uses `scrollTo.GetClosest` and then `SpaceNextItem(closest)`. If the closest item in the deck is the hero, the card probably lands in front of it. Rather than move the hero again afterwards, I'll point `closest` at the item for `dataTo[1]`, the card after the hero. That way the gap opens after the hero. I only do this when the target is `deckCards` and the deck has more than one entry. With the hero alone, `dataTo[1]` does not exist, so I keep `closest` as it is. I still need to confirm where that case puts the card.

Removing the hero calls `ResetLibrary()`, but nothing redraws the strips. I'll add `DrawLib(0)` and `DrawDeck(true)` there. Tests should check four things. Online, a saved deck comes back unchanged after `LoginRefresh`, and the stored string starts with the hero. A card dropped left of the hero keeps the hero first. Removing the hero leaves no deck cards on screen. Saving an empty deck shows the warning and leaves the stored deck empty.